The action factory still maps "Insert.DownloadFile" and "Tools.CreateSQLDatabaseSyncWizard" to handlers that cannot be built. One needs password storage through DelimitedText, whose delimiters are hidden strings. The other needs a wizard, controller and OLE DB schema provider that are missing. The project should compile, and those two action names should be handled like any other unrecognised action.

The factory switch returns ActionInsertHttpDownloadFileStep for "Insert.DownloadFile" and ActionToolsSyncSQLDatabaseWizard for "Tools.CreateSQLDatabaseSyncWizard". Neither class can currently compile. The download handler saves its password through DelimitedText, and that depends on delimiter strings that are hidden. The SQL sync wizard depends on a wizard, a controller and an OLE DB schema provider that are not present. As long as the switch names these types, the build fails. I could write replacement classes or a partial DelimitedText, but that means guessing at behaviour I cannot check. So I am taking both cases out of the switch. That way the two names reach the same fallback as any unknown action, which the comments call ActionUnknown. I am leaving a comment at each spot explaining why, so the cases can be restored later.

The other files have to change as well. The two handler classes, and probably their dependants, need to be excluded from the project or build. After that I still need to search for any other direct references to them. A test should check two things. First, the two removed names should give back the fallback action rather than throw. Second, nearby names such as "Insert.UploadFile" and "Tools.Options" should still resolve to their own actions.